In the Pantone colour screen, picking 328 or 3285 from the list shows the wrong colour, a yellow-orange instead of the teal. The selection and scroll bar also jump to an earlier entry. Every list entry should keep its own label, colour and position, whether it is chosen from the list or reached with the scroll bar.

In Form5, the Select Case gives Cases 48 and 49 the labels "328" and "3285" with the colours 252,191,73 and 252,186,94. Case 386 uses "328" again with 0,119,112, and Case 388 reuses "3285". The existing comments say that selecting by text always finds the first match. So choosing item 385 puts the selection and numep back at position 48 and shows the wrong RGB. The real fault is the data: the yellow-orange entries are 136 and 1365. I could make the search work by index instead, but that would keep two entries with the same name. So I relabel Cases 48 and 49 and drop the comments about the duplicates. The ComboBox1 item strings probably carry the same labels and must be renamed too, or the text search still lands on the old item. The note in cerca also needs a look.

The test picks indices 385, 387, 47 and 48. For each it checks that pan and TextBox2–4 read the expected label and RGB, and that HScrollBar1 equals index+1. It then moves the scroll bar away and back, and checks that the same values and the same ComboBox1 index return.